In the dojo punch exercise, hitting the beaten puncher again during the roughly two seconds before it is removed spawns an extra puncher for every hit. Only one new puncher should follow a beaten one, however many times the player keeps hitting it.

Right now InvokePunch just schedules SpawnPunch with Invoke after 2.1 s, and each call does this anew. The comment says the beaten puncher stays around for 2 s before removal; any hit on it in that window calls InvokePunch again. So several SpawnPunch calls get queued, and several PoleStickPunch enemies come in one after another. The controller already keeps a poleComing flag, probably for the same kind of case with the pole. I'll copy that pattern and add a punchComing bool. InvokePunch only schedules when the flag is clear, then sets it. SpawnPunch clears it before spawning, so the next beaten puncher can queue its replacement.

I could use IsInvoking("SpawnPunch") or CancelInvoke and then re-invoke instead. But cancelling would keep pushing the spawn back while the player keeps hitting, and the flag matches the existing style. A test should hit a beaten puncher several times inside the window and check that exactly one new puncher appears after about 2.1 s. It should also check that a later kill still schedules a new one.